Pet fusion (Hecheng) checks the player's gold against the item's gold price, yet when it refuses it tells the player "钻石不足" (not enough diamonds). Fusion should be priced and checked in diamonds, so the check matches what the player is told and what the purchase charges.

Right now Hecheng compares PlayerInterface.GetGold() with GoodList.SellGoodList[id].priceGold. On failure it shows "钻石不足", which means diamonds. So a player with plenty of diamonds but little gold gets blocked with the wrong message. The reverse case is worse: a player can pass the gate on gold alone while the purchase probably charges diamonds. The fix is to gate on GetJewel() against priceJewel and to update the summary comment to say diamonds. I'm not changing the message to say gold, because the intended currency is diamonds.

BuyItemRet's signature appears to be changing elsewhere in this batch, so the call site has to pass buylist with ref rather than out. buylist is already initialised to null, so ref works. I still need to check that BuyItemRet really deducts jewels and not gold. A test should cover a player with enough gold but too few diamonds, who must be refused. It should also cover the opposite case, which must succeed, with petlist[0] becoming newPT.